The option dialog's device setting pages for the DS-9500 cannot yet read the device's dictation, administrator display, and basic recording settings. The pages need each of these settings from the connected device, and they should get null when the device cannot be used rather than failing. A separate problem sits in the volume detection code: it still checks the active media setting against the old SmartMedia value. It should check against the removable-media value the device now reports, so that volume 1 is chosen when removable media is active.

The settings control already reads the device's basic general setting inside its volume logic. It reaches through storageDev.odiDev.systemInfo.system3Info and calls GetBasicGeneralSetting. If that setting's activeMediaSetting equals MediaSetting.SMARTMEDIA, it picks volume 1. The pages that the control hosts, such as the new e-mail detail controls and probably others that load from the device, now need three more settings: DictationSetting, AdvancedDisplaySetting and BasicRecordingSetting. The control has no method the pages can call to get them. The media check is also out of date. The enum value that stands for removable media is MediaSetting.Removal, so the SMARTMEDIA comparison needs to become that.

I don't want to copy the lock-and-null-check sequence three times. I will write one generic private helper that takes a delegate matching the out-parameter shape of the SystemInformationSinceVer3 getters, plus three thin internal wrappers. A Func can't express an out parameter, which is why I need a small private delegate type. The constraint T : class lets the helper return null. Each wrapper passes a lambda with explicit parameter types, because that is needed for the out parameter.

The helper takes an AutoCriticalSection on the device's Storage object. It returns null if the section is not enabled, or if odiDev, systemInfo or system3Info is null. That covers a device that has been unplugged or is busy. If the getter returns anything other than ResultCode.SUCCESS, I only log an error and still return whatever the out parameter holds. That is probably null or a partial object, so callers must handle null either way. The docs say null means the device can't be used. A failed read can also give null, or possibly a non-null value, and callers should not assume more than that.

The volume check keeps its existing null guard on basicGeneralSetting; only the compared enum value changes. Tests should pin down three things. Each wrapper returns null when the critical section is unavailable or system3Info is missing. Each wrapper returns the device's object on success. Removal media selects volume 1, and other media leaves the volume unchanged. The pages that call these wrappers still need a look to confirm they handle null.